The loader's Graphics page code, along with the code around it, is hard to read because many names say nothing. The widgets holder is a class called `ag`. Its methods are called things like `om`, `oh`, `of` and `og`. The form is reached through an alias `ns`. The open setup log is a field named simply `Stream`, and a section table in the About page is `log2`. Anyone trying to follow how DLSS checks, notes refresh or the setup log's lifetime works has to guess. I want these renamed to names that describe what they hold or do, with no change in behaviour.

Right now the constructor builds the Graphics page's state into `graphics = new ag { ... }`. It later calls `graphics.om()` at the end of the refresh delegate and wires `graphics.has = graphics.oh`. From the partial class I can see that `oh(name)` checks whether a file exists in `dlssDir`. `of` maps the pro checkboxes to a mode index, `og` is the pro-mode SelectedIndexChanged handler, and `oi`/`oj` report whether the DLSS and frame-generation file sets are present. A separate partial of `ag` adds `ns` as an alias for `form`. The form-level field `Stream` holds the open setup.log FileStream, and the FormClosed handler disposes it. The names are the whole problem here: a field called `Stream` of type `Stream` reads like a type reference, and two-letter method names hide their intent.

I'll rename by meaning. The class becomes `Widgets`, which fits the doc comment "The Graphics page's widgets and handlers". `oh` becomes `HasDlssFile`. `of` becomes `ModeOfProBoxes` and `og` becomes `ProModeChanged`, with the parameters renamed to the usual `sender, e`. `oi` becomes `DlssFilesPresent` and `oj` becomes `DlssgFilesPresent`. The method called at the end of refresh, `om`, gets the name `RefreshNotes`. I still need to read its body to confirm that it updates the note labels, and pick a different name if it does more. The click handlers `ow` and `oz` become `AddDlssClick` and `DownloadDlssClick`. I'll drop the `ns` alias and use `form` directly, since it only duplicated that field. The field `Stream` becomes `setupLog`, and the About page's `log2` becomes `logging`, which matches its "Logging" section title.

I could add new well-named wrappers and leave the old names in place. That would leave two names for everything and keep the noise. A straight rename is cleaner, and all these members are private or nested, so nothing outside the form depends on them. The cost is that every reference in every partial file must move together, or the build breaks. That covers the Setup method's write/dispose of the log under `logLock`, the `AddDlss`/`DownloadDlss` forwarders, the pro-mode `MessageBox.Show(ns, ...)` calls, and any event subscriptions to `og`, `ow` and `oz`, which probably happen in the constructor and need a look.

The edge cases are about behaviour. The FormClosed null check on the setup log has to stay, because Setup sets the field to null in its finally block. Dropping `ns` must not change which owner window the message boxes use, and since `ns` returned `form`, it doesn't. `has` stays a delegate assigned from the method group, so `DlssFilesPresent` and `DlssgFilesPresent` keep calling through it. Doc comments that mention "the open Stream" need the new name too. While I'm in here I'll also fix the obviously generic names nearby: the OnlinePlay code's `sk` out-parameter and the `Control_Click` handlers. Those handlers need their designer or constructor hookups updated in the same step.

The compiler is the main check: a missed reference fails the build rather than misbehaving. I also need to watch for reflection or string-based handler lookups, though I don't expect any.

For tests, the useful pins are behavioural. `ModeOfProBoxes` should keep its documented mapping: none ticked gives 0, only box 0 gives 1, all but box 0 gives 2, all gives 3, and any mixed set gives 4. `DlssFilesPresent` should accept either the full Streamline set or welvaVel_dlss.dll alongside nvngx_dlss.dll. Closing the form with no setup running must not throw.